A REF field crashes with a null reference exception when it has no field content, both when the field is created and when its definition is read. An empty or unset REF field should be created and read without error, so that documents with such fields still work.

When the ApplicationField is built, the parameter array is made as new[] { fieldContent.ToString() }. That throws when fieldContent is null. The definition getter has the same problem: it checks only IsValidField and then returns _fieldContent.Definition, so a valid field with no content also dereferences null. The cause is the same in both places. The code assumes content is always present, but a REF field can exist without it.

I'll guard each spot locally and leave the constructor contract alone, since other callers may rightly pass null. With no content, the field gets an empty string array, not an array holding an empty string. That way it carries no bogus parameter. The getter takes the existing fallback path whenever _fieldContent is null, whatever IsValidField says. Tests should build a field with null content and read its definition without an exception. A non-null case should still give the content's string and definition.